The list pages keep their loaded data in fields and locals with meaningless names: the cached list is called `dummy`, and web service clients have names like `apicn` or `blogRestService`. This makes the pages harder to read and maintain. The names should say what each value holds, the same way on every list page, and behaviour must not change.

In ListNewStore the field `dummy` holds the list of Store records returned by the web service. GetStore assigns it and binds it to List1, and the search handler filters it by `gadget`. The name hides that this is the unfiltered source the search works from, and `apicn` hides that it is just the StoreWebservice instance. I'm renaming them to `items` and `service`. A fuller refactor, such as a shared base page for the near-identical list pages, is tempting, but that is a separate decision. A plain rename keeps the risk near zero.

The same pattern appears in ListSearch, ListPrice, ListStore2, ListStore3, ListGadget, ListBrand and ListPesult, so I rename those too. ListStore2 also has a local string `dummy` in GetGlokasi that holds a city name, which becomes `city`. I should check any other references across the project, such as XAML, before building. No test should change. The build passing and the search filtering the same as before are enough.